Re-saving a suggested booking sheet order, or finalizing one, deletes and rewrites its rows. Any budget commitments it already holds are left in place before new ones are inserted. Commitments therefore pile up, and budget commitment totals get inflated each time a suggested order is saved again. Before new commitments are written, existing ones should be cleared, as the official save already does.

Two paths in this repository rewrite an order: the one for suggestedBookingSheetOrder and the one for finalSuggestedBookingSheetOrder. Both call DeleteBookingSheetOrderRows, load the product groups, and write rows and commitments again. The comments state it directly: neither path deletes delivery dates nor existing budget commitments before inserting new ones. The old commitment records stay, and the budget's TotalCommitment keeps the old amounts, so every save adds to them. The official save already removes commitments first, so the suggested paths are the inconsistent ones.

My fix is to call _budgetCommitmentRepository.DeleteCommitment right after the rows are deleted in each path. The only suggested-order overload today takes a ConfirmedSuggestedBookingSheetOrder. I'm adding one for SuggestedBookingSheetOrder and moving the confirmed one to IConfirmedSuggestedBookingSheetOrder, so that the final order type probably binds to it. I still need to check that the final type implements that interface. Delivery dates stay untouched on purpose, and the comments should say so. A test should save a suggested order twice and check that there is one commitment per product and that the budget total isn't doubled. It should do the same for finalization, and check that products with no commitment are skipped.